The user administration screens (frmUser and frmUserSettings) use provider and access-right names that the shared enums do not define, so they cannot compile against them. Those names should resolve to the existing provider kinds and the existing full-control right, so the screens build and behave consistently.

Today the membership-provider enum knows None, OpusMembershipProvider and DomainMembershipProvider, plus the aliases OpusProvider and AdProvider. frmUser and frmUserSettings ask for Undefined, Opus, Domain and Active_Directory instead. The access-right enum already aliases MODIFY, DELETED, ACCESS and YES. The forms also ask for Locked, which guards the new, delete and list controls and saving another user, and SaveUser, which guards the directory box. Both checks belong to the entity that has read and full-control rights, so both mean full control. I also need ReadOnly, which the screen asks for when the chosen user is the one logged in. I still need to check that it resolves to the Read right.

I am adding aliases, not new members. New members would change the values that are stored and compared. With aliases, Undefined is equal to None and Locked is equal to FullControl, so any code that maps or persists these values stays correct. One catch is that ToString on an aliased value may return either name, so nothing should depend on that name. A test should check that the new aliases are numerically equal to the members they stand for, and that a permission check using Locked or SaveUser gives the same result as one using FullControl. The other pieces these screens need, such as the ExternalUser columns, the link tables and the checked-list and up-down controls, are being added alongside this.